The keyword-ranking data access class is hard to read. Several locals have cryptic or misleading names: an insert statement and its parameters in the product-saving loop have opaque abbreviated names, a DataTable is called as if it were a row, a comma-joined list of shop IDs is called "shares", and a list of ranking IDs is called an "index". There are also redundant bits, such as a temporary that exists only to be returned and a conversion of an int to an int. Please tidy these up so the code says what it means, without changing any behaviour or SQL.

This class builds SQL by hand and works through DataSets, so the local names are most of what tells a reader what is going on. Several of them mislead. In the loop that saves each KeyWordProduct, the StringBuilder holding the insert into STORE_PRODUCTS and the SQLiteParameter array bound to it have abbreviated names that say nothing about their role. In DeleteKeyword, the DataTable from ds.Tables[0] is called dr, which reads like a DataRow. The loop variable is also a DataRow, so the two are easy to confuse. The comma-joined K_RANKING_ID values are collected in rankingIndex, but they are a list of IDs, not an index. In the method that looks up rankings across shops, the joined shop IDs from GetKeyRelationUser are called shares, which has nothing to do with what they hold.

I want names that describe contents: productSql and productParameters for the insert, dt for the table (the name already used for DataTables elsewhere in this class), rankingIds for the joined ranking IDs, and shopIds for the joined shop list. Each rename is local to one method, so there is no risk of shadowing or of changing anything a caller sees. I have to update every use in the same method. That includes the parameter value assignments, the ExecuteScalar call, the TrimEnd, the AppendFormat into the delete statement, the empty-string check, and the string.Format for the IN clause.

Two spots carry noise rather than bad names. GetRankingByShopAndKey declares storeKey as null at the top, assigns it from GetRankingEntity inside the if, and returns it right away. The variable adds nothing, so returning the GetRankingEntity result directly is clearer, and the trailing return null still covers the empty case. GetKeyRelationUser takes an int keywordID and wraps it in Convert.ToInt32 before formatting it into the query. That conversion is a no-op on an int, so I can pass keywordID straight to string.Format. The formatted text is the same, quotes included.

I am choosing a rename-only pass over a broader cleanup. The code invites bigger moves, such as parameterising every query the way the shop-list lookup already does for @KEYWORDS_ID, or building rankingIds with string.Join the way shopIds is built. Both would change how the SQL is produced, and I want this change to be one a reviewer can confirm by reading: identical statements, identical parameter order, identical control flow. Structural changes can follow on their own.

Edge cases are limited, because nothing semantic moves. The null-or-empty checks on dt and on the joined shop string keep their exact conditions. The null-coalescing over ranking.ProductList stays as it is, and so does the transaction commit after the product loop. The Chinese comment beside rankingIds still fits the new name, so it stays. Since the renamed variables are all local, no other file should need edits. A quick project-wide search for the old names is still cheap and worth doing in case something copied them.

For testing, the aim is to show the behaviour is unchanged rather than to check something new. The useful checks are these: GetRankingByShopAndKey returns an entity when a relation row exists and null when none does; saving a ranking with several products writes one STORE_PRODUCTS row per product with the right K_RANKING_ID and KEYWORDS_ORDER; DeleteKeyword removes the relation, ranking and product rows for a shop and keyword that have rankings; and the multi-shop lookup returns null when no shops are related to the keyword. If those pass against a small SQLite fixture both before and after, the refactor is sound.